The Bluetooth device list misbehaves in two ways. Refreshing it leaves stale devices behind after the local LE device entry instead of clearing them all. New entries are also placed directly after a device even when SCO or eSCO items already sit there, so entries end up in the wrong place.

The stale-device cleanup loop starts at LocalLEDeviceIndex + 1 and counts up to btDeviceListView.Items.Count. Each pass always removes the item at LocalLEDeviceIndex + 1, so Count shrinks while index grows, and the loop stops after roughly half the old entries. Since the body never uses index, the simplest fix is to count down from Count - 1 to just above LocalLEDeviceIndex. That runs exactly once per trailing item and leaves the body alone. I prefer this over caching the count first or looping while Count exceeds LocalLEDeviceIndex + 1. When there are no trailing items, the surrounding check already skips the loop.

The SCO/eSCO check joins two inequality tests with ||. A Tag cannot equal both "SCO" and "ESCO", so the condition is always true and the insert right after the device always happens. Using && makes it true only when the next item is neither. The else path then probably handles placing the item after existing SCO/eSCO entries, and that path still needs a look because it has never actually run. A test should check that a refresh with several stale devices leaves only the items up to LocalLEDeviceIndex. A second test should check that adding an item next to an existing SCO or ESCO entry no longer inserts it at storedindex + 1.